The autopilot gets three things wrong. First, a ship that is flying with its periapsis in the air (below orbital height but not touching the ground) is told "You're already on Kerbin" when asked to land there. It should climb to orbit first and then land. Second, trimming to a lower orbit from a higher one leaves the orbit uneven. Coming down from a high orbit should round it off at the requested height. Third, the mission can pause between an aerocapture pass and its follow-up burn, which strands the ship mid-manoeuvre. That pause should not happen.

At the start of a mission, the code takes the ascent branch when the ship is landed or splashed, or when its periapsis is below InOrbitPe. Inside that branch, a landing goal with no legs finishes right away as "already on" the body. That is fine when the ship is actually on the ground. But a suborbital ship over its own body also ends up there and gets the same message. I'll add V.LandedOrSplashed to that early finish, so a suborbital ship falls through to StartAscent. The test should check that the log shows "Mission: land on Kerbin" followed by "Launch to 80.0 km orbit" for a ship with its periapsis in the air.

The orbit trim in ExecOrbitTrim always runs ChangeApAtPe to orbitAlt, then CircularizeAtAp. From a low orbit that works, because the apoapsis is what becomes orbitAlt. From a higher orbit, the first burn lowers the far side, and after it the target height is the periapsis, not the apoapsis. Circularizing at the apoapsis then rounds the orbit at the wrong height. I don't want to add a separate branch for "descending" trims. Instead, after the first burn I'll circularize at whichever apsis is closer to orbitAlt, comparing the absolute differences of PeA and ApA. This handles both directions with one rule, and ties fall to the apoapsis as before. I'll also reword the step comment. A test should start at 800 km, ask for 150 km, and require both PeA and ApA to land within 145–155 km.

The pause logic in the step switch skips pauses before steps that follow on immediately, but ExecAeroCapture isn't in that list. Pausing there can leave the pass half done, so I'll add it beside ExecCapture. Edge cases: the trim comparison has to use the orbit after the first burn, which it does because it runs only once exec.done is set. A planner test should also confirm that a second node builds on the orbit the first node leaves.